When two spreadsheets live in the same process, for example on one page or across server sessions, the sheet protection state leaks between them. Whichever protection dialog was initialized most recently decides the unlocked ranges and protection settings that every spreadsheet reads. So the unlocked ranges of one spreadsheet can let edits through on the locked cells of another, and permission checks such as FormatCells can be answered from the wrong workbook. Each spreadsheet should enforce only its own protection settings and unlocked ranges, however many other spreadsheets are open.

Right now SpreadsheetProtectionDialog keeps a private static Instance. OnInitialized sets it to this before it even checks for a cascaded Parent. The static GetUnlockedRanges and GetProtectedSettings then return that instance's live UnlockedRanges list and ProtectionSettings object, or a fresh empty list or default settings when no dialog exists. Dispose clears Instance only if it still points to the instance being disposed. The result is one process-wide slot, so "the last dialog initialized anywhere" becomes the answer for every spreadsheet. With two spreadsheets, the second one's dialog wins. The first spreadsheet's unlocked-cell check then sees the second one's ranges, for example A2:A4. An edit to a cell the first sheet protects goes through when it should not.

The dialog already cascades from its parent spreadsheet, and the parent already holds per-instance references to other dialogs, such as FindAndReplaceDialogReference. So I'll add a ProtectionDialogReference property on SfSpreadsheet. The dialog registers itself there in OnInitialized, but only inside the Parent != null branch. The getters take the spreadsheet as a parameter and read spreadsheet?.ProtectionDialogReference. I considered making the getters instance methods and making callers find the dialog themselves. Keeping them static with an explicit spreadsheet argument keeps every call site a one-token change, and it keeps the existing fallbacks to an empty list and default settings. A static dictionary keyed by spreadsheet would also work, but it brings back a global that could leak memory, when the parent is already the natural owner.

Edge cases: a dialog with no cascaded parent no longer registers anywhere. The getters then return defaults for any spreadsheet, which seems right, since no spreadsheet owns that dialog. A null spreadsheet passed to the getters must not throw, so the null-conditional access stays. In Dispose, the parent's reference is cleared only when it still equals this. That check happens inside the Parent != null block, before Parent is set to null, so a re-rendered dialog that registered already is not wiped out. The getters still hand back the live list and settings object, not copies, and that behaviour stays.

Every caller of the two getters has to pass its own spreadsheet. That means SfSpreadsheet itself, both in the selection-enabling logic and in the call that reapplies protection with an empty password, along with the ribbon or menu item enabling. It also covers the cell formatting and number format paths, the edit paths that notify ProtectionOptionsChanged, the clipboard or paste check for FormatCells, the toolbar enabling based on unlocked ranges, and the unlocked-cell lookup that falls back to LoadUnlockedRanges. Those all have a _parent or parent at hand. Any further callers I haven't touched yet will fail to compile once the signature changes, which is the point. I should still grep for remaining uses.

The file header comment and the Dispose comment describe the static Instance. They need rewording to say that each spreadsheet keeps its own dialog.

A test should open two spreadsheets. On the second, it protects the sheet with an unlocked range A2:A4 and fires ShowProtectionDialog so its dialog loads those ranges. On the first, it protects the sheet with no unlocked ranges. It then tries UpdateCellAsync on the first sheet's A2 and asserts the display text keeps its original value. Before the fix, the first spreadsheet would read the second's ranges and accept the edit. Ordering matters: the second spreadsheet's dialog has to be the one initialized last for the old bug to show.